When the lobby opens, the character stat labels (HP, attack, attack speed, magazine, owned Dekaron count) are not filled in. After restarting, the lobby also forgets which character was last played and shows a different one. The lobby should show current stats and reopen on the last-played character.

In the lobby refresh of RankingCtrl, the code already computes sattackSpeed, truncating it to 4 characters. It never assigns that value, or the other stats, to the labels. So hp, attack, attackSpeed, magazine and HaveDekaronNumber keep whatever text they held before. The fix is to set each label from the Constants getters (getHP, getAttackPower, getMagazine) and from Constants.user.inDekaronNumber, right after sattackSpeed is computed. That way the displayed value matches what the character screen already shows.

For the character selection, the startup path calls UserLocalStorage.GetCharacter() while Constants.selectedCharacterType is still at its default. I restore it from PlayerPrefs "LastPlayedChar" before that call, and fall back to the current value when the key is missing so new users keep their default. Whatever code writes "LastPlayedChar" when a character is chosen still needs a look. Tests should check that the lobby's HP label equals getHP(), and that selecting RYN and re-entering the lobby keeps RYN.